When the game picks an opponent by rank and no opponent holds any rank in prevPlayerRank, the selection loop never ends and the game hangs. It should still pick some valid opponent, or do nothing if none exists, instead of freezing.

Right now the while loop keeps running until `index` has an entry. Each pass checks `battleFriends` for an opponent holding `selectEnemyRank`. When nothing matches, it lowers `selectEnemyRank` and tries again. Shared ranks can leave gaps, so lowering usually finds someone. But if no opponent has any rank in prevPlayerRank, the rank keeps dropping with no floor, and the loop runs forever. The comment above the loop even admits this.

I'll stop the descent once `selectEnemyRank` goes below 1. At that point I fall back to collecting every `battleFriends` entry whose `BattleFriend.mid` is non-empty and is not mine according to `ZenleTiaUtils.IsMyMid`, then break out. I prefer this to just returning early: a random opponent keeps the feature working instead of silently skipping the pick.

The fallback can still come up empty, for example when the only entries are me or empty slots. So after the loop I'll return when `index` is still empty, before the random pick indexes into it. I'll also update the comment so it no longer says the loop never ends.

Tests should cover three cases:
- ranks match normally, and the same opponent choice as before is kept;
- no ranks match but real opponents exist, and one of them is chosen and the call returns;
- no valid opponents at all, and the call returns without any selection.